Reading a package file for merging fails when another process already has that file open for reading. Merging should still work as long as the file can be read. Validated deserialization of gzip-compressed input also leaves its decompression stream open, so the input stays locked after the call. Both cases should release the input cleanly, so merges and repeated reads don't fail on locked files.

DeserializeFrom(string) opens the file with File.Open(filePath, FileMode.Open). That overload asks for read/write access, so it fails when another reader holds the file with FileShare.Read. The method only reads, so File.OpenRead is enough: it asks for read access only and still requires the file to exist. The comment should say so, and the existing gzip detection through DeserializeFrom(Stream) stays as it is. A test should keep a package open with FileShare.Read and check that the merger still returns 0.

In DeserializeWithValidation(Stream, ...), the result of GetUncompressedStream() is passed along and never disposed. For gzip input that is a decompression wrapper, so I will hold it in a local and dispose it afterwards. When the input is plain, GetUncompressedStream probably returns the same stream. I should check that, because disposing it in that case would close the caller's stream. So I only dispose the wrapper when it differs from the input, and using a null resource is allowed. Disposing the gzip wrapper probably also closes the input stream, which I will note in the comment. The merger's output stream should also go into a using block instead of relying on Close().